Every inventory transaction that posts against a stock bucket (adjustment, receipt, cost adjustment, return to vendor, reserve, issue, and the returns from issue or reserve) repeats the same missing-location guard and stock load. This duplication invites drift. Each should rely on one shared rule, with unchanged behaviour and the same 67890 error.

Today AddAdjustment, like the other transaction methods, reads StockInformation. It returns error 67890, "This part is not stored in this location.", when StockInformationKey is 1 or less. Otherwise it calls LoadByKey on the stock. The same few lines appear in eight places, so a change to the rule or the message has to be made eight times. I will put the check and the load in one protected helper on the shared base class. It returns the same error or the LoadByKey result, and each caller takes its Result from that helper.

One subtlety matters. The old guard returned early. The helper hands back an error Result instead, and callers carry on. AddAdjustment adds the result of its Read query before anything checks it. AddReserve and AddIssue read QuantityAvailable before their IsSuccess check. For a missing key this probably means extra work, so those paths still need a look. A test should confirm that a key of 1 or less still yields 67890, and that a valid key loads the stock.